The Fox and Citizen roles are each defined more than once across the project, with overlapping members such as NameInShort and GetRoleType, so everything cannot build together in one assembly. Each role should be a single class that keeps all its current behaviour.

Right now this Fox file declares the whole role. It derives from Citizen and defines NameInShort as "狐" and GetRoleType. It overrides Seen and Bitten, and both log a history line and return false. It also has the static HasRole, the fox-resistant Defended override, and the fox-fire branch that calls Kill on Self. Citizen is in the same situation: another file already declares a Citizen : Role with its own NameInShort, so the two definitions clash. I'll make both classes partial. This file keeps only the variant-specific part, Defended and the fox-fire logic. The core members move into the single file that declares the base class, which is probably the other Citizen file's counterpart for Fox.

All partial parts must agree on the base class. Each override must exist in exactly one part, or the build fails on a duplicate member. Callers such as Marisa's SpellStardust, which uses NameInShort and Seer.See, should behave as before. I still need to check that Seen and Bitten, with their exact history messages, and HasRole each end up defined once. A test should check three things. Seeing or biting a fox returns false and logs the expected line. HasRole is true for a fox. Defended still triggers the fox-fire death.